Saving storage data reports success even when writing the file fails, and it still marks the state as stored. Reading a byte array back also always reports failure, even when it succeeds. Callers need both results to be accurate so they can detect and handle errors.

In the save path, after the checksum is pushed with pushLong(crcSum), the code goes on to build the directory name and write the file. It does this without checking whether the pushLong call left the state ready. The inner catch closes the stream and then swallows the exception. Because of that, execution falls through to setting state to WLSTRAGE_STATE_STORE and savFlg to true, so a failed write reports success. I return savFlg early when the state is no longer WLSTRAGE_STATE_READY. I also rethrow after closing the stream. That way the store state and the true flag are reached only when the write completes. The outer handling should then turn the rethrown exception into the error state, which still needs a look.

In the byte-array pop, the copy loop runs and advances point, but popFlg is never set, so the method always returns false. I set popFlg to true after the copy. Any caller that worked around the old false result probably needs checking. Tests should check that a failed write returns false and leaves the state not stored, and that a successful pop returns true.